Uploads to Google Drive fail when the server accepts the file with HTTP 201 Created instead of 200 OK. This happens both on the final chunk of a resumable upload and in the single-request upload. Both status codes should count as success, so valid uploads are not reported as errors.

In the chunked upload loop, each chunk goes out with FHttpClient.Put. The loop breaks only when the returned code is 200, which marks the final chunk as accepted and leaves the file metadata in the response buffer. In the single-request path, any result other than 200 throws EElGoogleDriveDataStorageError with the server status and reason phrase. A 201 is also a success status for a finished upload, probably when the request creates a new file. Right now a 201 either falls through the loop's break and is handled like any other non-200 code, or it raises the error in the single-request path.

I'm widening both checks to accept 200 or 201. In the single-request path I keep the Put result in a local, so both values are tested against one call and Put isn't repeated. I'm not adding other 2xx codes: a 201 should carry file metadata like a 200 does, but other codes may not. Intermediate-chunk status handling stays as it is. Tests should check that a 201 on the final chunk ends the loop and is handled as success, that a 201 on the single upload doesn't throw, and that other codes still fail.